The main menu shows the wrong pictures. The first entry, which opens calibration, carries a quit icon. The Quit and Home soft keys borrow icons from the filter-activity set instead of the menu set. The header icon is also taken from that unrelated set. The Service entry and the badge logout check depend on login-state values that do not clearly mean "the engineer user is logged in". Every entry and soft key on this menu should show its proper icon. Service access and badge logout should key off the engineer user, so the menu looks and behaves the same as the other setup screens.

Right now frmMenu builds its pictures from two different enumerations. The header icon and the Quit and Home soft keys use globals.filteractivity values: none, error_status and data. Those belong to data filtering, not to menu pictures, so the buttons draw whatever happens to sit at those numbers. Items 0 to 5 use globals.menuicons. Item 0 is given menuicons.quit with a "quit icon" comment, yet the rights check further down plainly treats item 0 as calibration. It disables item 0 when the user has neither calibration nor factorycalibration rights. So the picture and the function of that entry disagree.

The other forms that draw Quit and Home are in the same state. They each use their own source: SystemIcon.Quit, iconsfiles.enumiconfiles.quit, iconid.redx. The fix is to draw every menu picture from the one MENUICONS_ family in globals. That means MENUICONS_REDQUIT for Quit, MENUICONS_HOME for Home, MENUICONS_NONE for the header, and MENUICONS_CALIB, DATA, SETUP, TOOLS, HELP and TOOLONORANGE for the entries. I could keep patching menuicons with the missing members instead. That would leave frmMenu alone on a scheme the other screens are moving away from, so I'd rather use the same constants everywhere. I also need to check that MENUICONS_TOOLONORANGE is really meant for Service and MENUICONS_TOOLS for Maintenance. Both comments still say "service" and "maintenance", which is a little misleading.

The login tests need the same care. globals.users.loggedin is used as an index into users.member(...) in the rights checks. Comparing it to classusers.enumloggedin.loggedin therefore mixes two meanings: a state flag and a user index. Service should appear only when the engineer user is the one logged in, so I compare against globals.USER_ENGINEER. The badge handler compares id - 1 against enumloggedin.registeredperson and treats a match as an access-level-2 logout. That gets the same constant. I still need to confirm that USER_ENGINEER is an index on the same scale as loggedin and as findtagid's id - 1. If it were off by one, Service would appear for the wrong user and the badge logout would never fire.

The flag references are the smaller cleanup. enummenuitemflags is written unqualified in the rights checks, the setup-while-reading check, and the Enter, Left, Right and digit key handlers. I'll qualify every one as classmenu.enummenuitemflags. That matches how classmenu.menuaction is already referenced next to them, and it stops the code relying on an import that may not always be there. The logic itself does not change. The rights masks and the disablesetupwhenreading check on stages above 0 and below 7 stay as they are. That check still overwrites item 2's flags rather than OR-ing them in.

There are edge cases to watch. menus.count is set to 6 only in the engineer branch. For everyone else it stays whatever presetmenu left it at, so a non-engineer must still see five entries and never a stale sixth. The digit-key check uses e.KeyCode - Keys.D0 <= count, and that bound should still keep out a Service slot that is not shown.

A test should pin down the icon for each entry index and for the Quit and Home keys. It should check that Service appears, and count becomes 6, only for the engineer user. Calibration, setup and maintenance should still be disabled for users without the matching rights, and the disabled entries should still ignore Enter, Left, Right and digit keys. Finally, badging in as the engineer should take the access-level-2 logout path, while any other badge should not.